When a device's CommonName contains characters that get cleaned away before storing, such as a space, each later request treats the stored row as a different device. The row is deleted and inserted again, so its status is lost. A device sent without a host name or serial number makes the request fail instead of being stored. If starting the scheduled task fails after the device changes are saved, the error handling itself can break. Tasks kept in a subfolder are never started. Requests should keep matching devices' rows and report failures cleanly.

Right now the device sync builds `requestedDevices` from the raw `CommonName` values in the request. It then compares that set against `dbDevices` in two places: the delete loop and the update-or-insert loop. Inserts store the `CleanUp` form, so the database only ever holds cleaned names. A name like "p 3" is stored as "p3" and never matches on later requests. The delete loop removes the "p3" row, and the insert path adds it back, so anything kept on the row, such as Status, is reset. The fix is to compare like with like. I'll build `requestedDevices` from `CleanUp(d.CommonName)` and check `dbDevices.Contains(CleanUp(device.CommonName))` in the update branch. The other option is to stop cleaning on insert, but then names that `CleanUp` is meant to reject would reach the table, so I'll normalise the request side instead. The existing comment in the delete loop describes exactly this mismatch, so it needs rewriting.

`CleanUp` loops over `input` directly, so a null throws. The request tolerates a null HostName or SerialNumber, and those values probably go through `CleanUp` before being stored. A device without them therefore throws inside the transaction and rolls back the whole request. Iterating over `input ?? ""` makes a null yield an empty string. That also covers a null `CommonName` in the new comparisons. The `CleanUp` in the other controller has the same loop and needs the same guard. One edge case stays: two requested names that clean to the same value collapse into one set entry. That behaviour is no different from how the insert side already stores them.

The catch block calls `transaction.Rollback()` unconditionally. Its path is also reached when `StartTask` fails after the commit. Rolling back a committed transaction probably throws from inside the catch. That would hide the real message and skip the logged "Error. Message:" reply. Once a transaction is committed or rolled back, its `Connection` becomes null. So I'll only roll back while `transaction.Connection != null` and keep the rest of the handler unchanged. The INI edits are outside the transaction anyway, and the comment says so.

`StartTask` uses `ts.GetTask(taskName)`, which looks the task up by path. `GetTaskState` finds it by name across folders. A task in a subfolder can therefore be reported as Ready and then silently never started. Switching to `FindTask(taskName, true)` makes both lookups resolve the same task. The other controller's start routine has the same `GetTask` call and gets the same change. The not-found case still reports success after the commit. I'm leaving that as it is, but the comment must keep saying it.

Tests should pin several things down. First, set Status on existing rows, then send "p 3" with a null HostName and SerialNumber. The p3 row should keep its Status and store an empty HostName. Second, a POST without a serial number should now be inserted. Third, the rollback test relied on a null HostName to make an insert fail, and that no longer fails. It needs another way to force the insert to fail, such as a trigger that refuses inserts. It should still check that p2 and p3 survive and that no task ran.